The ambient sensor command sends its sensor value under a tag named for availability, and reads it back under that same tag. The wire tag should name the property it carries, matching the other commands' tag naming, so the protocol mapping is clear and correct.

Right now the serializer writes obj.SensorValue under (byte)AmbientSensorTag.Available, and Deserialize only fills the value when the incoming tag equals that same byte. The round trip works, but the tag misnames the data. I am moving both the write and the read check to a tag that names the sensor value. Both sides have to change together, or Deserialize would silently skip the value. Tag renames are also being applied to the camera, multi-user, audio, telnet, threat-level, RF-protocol and buzzer serializers.

The byte behind the new tag may differ from Available's. If it does, the bytes on the wire change, so it still needs a check against what the device expects. The payload handling stays as it is: it needs at least four bytes, and BitConverter uses machine byte order. The comment that mentions the Available tag will go stale and needs updating. A test should serialize and then deserialize a known SensorValue and get it back. It should also check that the first byte written equals the new tag's value.